The InternalFactory methods across the interop wrapper classes, including LcOpPropertyOverrideElement, name their local `obj`. That name says nothing about what it holds. It should say that the value is the newly built managed wrapper around the native handle. Naming should match across all the wrapper classes so the factory code reads clearly and consistently.

In LcOpPropertyOverrideElement.InternalFactory, the code builds a new instance from the `NativeHandleInit` it receives by ref. It passes that instance to `NativeHandleImpl.GetOwnership` and returns it as a `NativeHandle`. The local is called `obj`, which hides the fact that it is the managed wrapper over the native pointer. I want to rename it to `wrapper`. I am keeping the single-line layout, the attributes (EditorBrowsable Never, the CA1045 suppression) and the `IsReadOnly` override exactly as they are.

This is a pure rename of a local, so behavior cannot change. Construction order, the ownership call and the returned object all stay the same. The same pattern appears in many sibling classes, including LcOpAppUI, the LcOmWin32Kernel family, LcUPage and LcUSession. I am applying the identical rename in each so the factories stay uniform. No new test is needed. The existing build and any wrapper-factory tests should still pass, and it is enough to confirm that everything compiles.